Several local names across the app are misleading or break convention. In ProjectPicker.AgentsNow, for example, a local holding the catalog is called `Projects`, with a capital letter, as if it were a type or property. These should be renamed for readability. Behaviour stays the same.

In `AgentsNow`, the value of `owner.Catalog` goes into a local named `Projects`. That name is PascalCase and plural, and the local is then used to look up both a project and a task through `Projects.Project(...)` and `Projects.Task(...)`. A reader can easily take `Projects` for a static type or a member. It also hides that the same object answers task lookups. Calling it `catalog` matches the property it comes from and the camelCase used by the other locals, such as `rows`, `project` and `task`.

This is part of a wider naming cleanup. Names that no longer say what they hold are being renamed elsewhere too, for example the `accountFor` field and `Hours` in SplitAdvisor, and `sharesOne` and `split` in EntryEditor. I'm only renaming here. The filter on archived projects, the open-task-in-same-project check and the `taken` callback stay exactly as they are. No new test is needed. The existing tests for `AgentsNow` should still pass, and since `Projects` is a local, nothing else could refer to the old name.